In the shop buy panel, Medic, Art and Quest items show a stale gold status carried over from the last Weapon, Armour or Detector item viewed. Each item should show its own gold status, with none for items that don't have one, so players aren't misled.

The method that fills the buy panel switches on Go_NowItem.tag. The Weapon, Armour and Detector branches assign NowItemGoldStatus from the item's component, for example DetectorItemScr.GoldStatus. The Medic, Art and Quest branches never touch it, and the existing comment admits this. So NowItemGoldStatus keeps whatever value the previous item left behind. Anything reading it afterwards then treats a medkit or quest item as gold-tier because of the last weapon viewed.

I'll reset NowItemGoldStatus to 0 right before the switch, next to the other UI resets. That way every branch starts clean and only the branches that care override it. It's simpler than adding an explicit zero to each of the three branches, and it also covers any tag that isn't matched. Once the reset is in, the stale comment should go. I still need to confirm that 0 means "no gold status" wherever NowItemGoldStatus is read. A test should view a Weapon with a nonzero GoldStatus, then a Medic item, and expect NowItemGoldStatus to be 0.